The enemy prefabs the host builds do not match what their behaviour trees actually use. Every enemy gets an attack-mark manager, even though only some trees place or hide marks on tiles. Some kinds are also given settings that nothing reads, such as a full-heart sprite on the health bar and a wait-time setting on one kind. Each prefab should carry only the parts its own tree talks to. That way a test failure points at a real gap rather than at extra scaffolding. The header comment should also describe prefab lifetime and pack naming correctly.

Right now the shared enemy builder, which creates the body, the foreshadow intent sprite, the health bar, the AI settings and the driven behaviour, adds an AttackMarkManager to every enemy just before the OnDiedDissappear, wired to Mark("Mark") and the enemy's DamageHandlerEnemy. It also sets a "fullSprite" on every HealthBar. The kind with the Ring attack pattern and the CombatArea also gets a "maxWaitTime" in its AI settings. The header says the prefabs are built once per player and that the level's packs are named Pack.

The mark manager belongs to trees that mark tiles and later clear them. Only two of the four trees do that: the Ring/CombatArea kind and the nest that spawns crawlers and leaves a husk. Giving the manager to every enemy hides the question of which prefab really needs it. If a tree that uses MarkFields or HideAllMarks lost its manager, nothing would show it, because the shared builder would quietly supply one anyway. The other kinds would also carry a component that hides marks on death although they never place any. The same reasoning applies to "fullSprite" and "maxWaitTime". The header states that each tree uses only the game's own tasks and the parts those tasks talk to, so values nothing reads should not be set. I still need to check that no task or component on those kinds reads them.

I could keep the manager in the shared builder behind a flag parameter. But that builder already takes several arguments, and a boolean would not say why the part is there. A small static helper, Marks(go), is clearer. It adds the AttackMarkManager with the same prefab and damage handler, and each kind that needs it calls it next to its other tree-specific parts. Its summary can state which tasks rely on it. It reads the DamageHandlerEnemy from the GameObject, so it must run after the shared builder has created that handler. Both call sites come after that point: one sits after ResetBehaviourOnDie, the other after the foreshadow container. While I am in the foreshadow code, I will tidy it so that AddComponent returns the EnemyForeShadow directly instead of adding it and then looking it up again.

The header comment needs fixing too. Prefabs are built once and kept under Engine.PrefabRoot until the engine is reset, not rebuilt per player, and the packs are called Packs. The room helper in the other file is changing as well: Room no longer drops a Hole into every level. This follows the same idea that a level holds only what is asked for. Any area that relied on that implicit Hole will now have to place one itself, which I need to check.

Edge cases: the crawler that the nest spawns, and any kind that never marks tiles, now has no AttackMarkManager. So any path that looks one up on them, such as a death handler or a reset, must tolerate its absence. I also need to check that nothing in HealthBar breaks when "fullSprite" is left unset, for example an update that assigns it to the heart renderers. If it does, the earlier setting was doing real work and must stay.

Tests should confirm that the two marking kinds have exactly one AttackMarkManager, wired to the "Mark" prefab and their own DamageHandlerEnemy, and that the other kinds have none. A run of each marking tree should place marks and then clear them, including on death. A run of the non-marking kinds should also still pass with no mark manager present. Health bars should still show hearts equal to the health passed in.